Several local variables in the formula evaluation code have names that say nothing about what they hold. Examples are `ist`, `ech`, `rotazn`, `rotazt`, `soonestondo`, `soonestondoTimer3` and `soonestonderinoForBiggestTymeOneForDiedEarly`. Anyone reading the caster/target swap cases, the front/back facing checks, or the soonest-ally timer searches has to work out from context what each value is. I want these locals renamed so their role is clear from the name. This is a pure readability cleanup. The behaviour of every formula term must stay exactly the same.

The code I'm looking at is a set of cases inside the formula evaluator. For "casterAsCurrent" and "targetAsCurrent", it builds a nested Formula from the text after the first token. It then calls calculate with either the caster or the target replaced by ZoneManager.I.getCurrentActor(). The nested formulas sit in locals called `ist` and `ech`, and neither name says which substitution is happening. I'll name them after the case they serve, `casterAsCurrentFormula` and `targetAsCurrentFormula`. Then each calculate call reads as what it does.

The facing cases have the same problem. "frontFacing" and "backFacing" each store getFacingDifferenceBetweenActors(caster, target) in `rotazn` and `rotazt`. The names differ by one letter, which invites copying the wrong one. I'll use `frontFacingDiff` and `backFacingDiff`. The conditions have to stay exactly as they are. Front is `>= 315 || <= 45`, which wraps through zero. Back is `>= 135 && <= 225`. The existing comments already describe those ranges, so they stay.

The two timer searches need the most attention. "soonestAllyNextActTimer" and the case above it both start from the caster's own "actTime" value. They walk ZoneManager.I.z.actTimers and look only at actor timers whose actor still exists. They skip the caster and keep only actors whose `hostile` matches the caster's. Among those, they track the smallest getTimeLeft(), but what they return is the matching `iterator.timer`, not the time left. The current names hide that two different quantities are involved. `soonestondoTimer` holds time left, while `soonestondo` holds the returned timer value. I'll rename the pair to `soonestTimeLeft` and `soonestTimer`, and in the second case to `soonestNextTimeLeft` and `soonestNextTimer`. That way the comparison variable and the returned variable can't be confused. The long actor name becomes `ally` and the per-iteration value becomes `timeLeft`.

Renaming is the right approach rather than pulling the two timer loops into a shared helper. The loops really are near-duplicates; the second one only adds the `timeLeft > 1` filter. But merging them changes structure in a hot, switch-heavy function, and that's more risk than this cleanup deserves. Names alone fix the readability problem.

The risk to check is scope. These are all locals in switch cases of one method. In C#, the switch block is a single declaration space, so a name declared in one case conflicts with the same name in another case. The per-case prefixes avoid clashes between the formula, facing and outer timer variables. However, `ally` and `timeLeft` appear in both timer cases. They're declared inside the foreach bodies, which are nested blocks, so reusing them should be fine. The old code already reused `soonestondoTimer2` and the long actor name the same way. I should confirm that nothing else in the method declares `ally` or `timeLeft` at the switch level, because that would be a compile error. The inline comments, including the "because i don't wanna put it into an else" one, stay as they are. Nothing outside these cases refers to the locals, so no other code changes.

Since behaviour must not move, a test should pin the results rather than the names. frontFacing should return 1 at 315, 0 and 45, and 0 at 46. backFacing should return 1 at 135 and 225, and 0 just outside. The ally timer cases need several allies, an enemy, and the caster itself. They should return the timer of the ally with the least time left. If no ally beats the caster, they should return the caster's actTime. The "Next" variant should skip an ally with time left of 1 or less.